When the named pipe for the URL handler's remoting server cannot be created, the server is still reported as registered even though nothing is listening. The registration flag should reflect whether the server actually came up, so callers can tell the server failed to start.

Right now the registration code creates a fresh CancellationTokenSource and calls StartServerAsync, then discards the returned task and sets IsRemotingServerRegistered to true unconditionally. The old comment relies on the async method running synchronously until its first pending await, so the pipe already exists and the start handler has run, inside the lock, before the call returns. That same property means a failure to create the pipe happens before any await, so the exception is captured in the task rather than thrown. Because the task is dropped, the failure is invisible and the flag lies.

Rather than awaiting (which would block inside the lock, since the listening loop is probably long-lived) or wrapping the call in try/catch (which the exception never reaches), I keep the task and set the flag to !serverTask.IsFaulted. A faulted task at this point can only come from the synchronous part, i.e. the pipe setup or the start handler. A later fault after the first await won't change the flag; that stays as it is. A test should make pipe creation fail and check that IsRemotingServerRegistered stays false, and check that the normal path still reports true.